When a course is updated, the consumer handlers still pass the old parameter names (such as IdCurso and IdConteudo) to the W3 collection procedure and to the pending online-enrolment procedures. Those names no longer match what the procedures expect, so the calls bind wrongly or fail. Users' calendars are also not refreshed after a course change. The course-update handler should call these procedures with the names they now expect. It should also bring users' calendars up to date as part of the same unit of work, so a course change is reflected everywhere at once.

In this handler, the course update runs inside one transaction. When PossuiIntegracaoW3 is true, it calls the W3 collection procedure with IdCurso and a null IdConteudo, then rebuilds the course list. For type-2 courses with a positive id, it runs the two pending-enrolment procedures with a null IdUsuario and message.IdCurso bound under the name IdCurso. Then it adjusts the course workload. The parameter objects are anonymous types, so the property names become the bound parameter names. Because the procedures now expect IdDoCurso/IdDoConteudo and IdCursoOnline, the old property names no longer line up.

I rename the properties and keep the values and nullability as they are. The null IdDoConteudo still scopes the W3 call to the course, and the null IdUsuario still covers every user. I could rename the fields on the message, but that would ripple into the event contract. Renaming only the anonymous object properties keeps the change local. The sibling handlers need the same renames: IdConteudoBase for the translation procedure, and an extra null IdTrilha for the status-progress procedure. The shared calendar helper must also actually execute the script it builds inside the given transaction. Today it only builds the script.

Here I call AtualizarCalendarioDosUsuarios with the existing transaction, after the workload adjustment and before the commit. That way a failure in the calendar script rolls back the procedures too, which is what the comment about the shared transaction promises. Three other handlers open their own transaction for this step instead. A test should check the exact parameter names bound for each call. It should also check that the calendar script runs within this transaction, and that nothing is committed when any step throws.